The pipe-opening code in the hand reader live auth module triggers a compiler warning because a catch clause binds an exception variable it never uses. The generic catch also has a stray nested block. Clean both up without changing how pipe-opening failures are reported or handled.

When the pipe is opened, a NamedPipeServerStream is created and BeginWaitForConnection is called inside a try. The InvalidOperationException handler declares a variable e but never reads it, so the compiler warns about an unused local. The general Exception handler does use e.Message, but its body sits inside an extra pair of braces that serve no purpose and make the code look as if something was meant to scope there.

The fix is to drop the variable name from the InvalidOperationException catch and keep only the type. I keep that catch rather than merging it into the general one, so its own message and exit stay as they are. I also remove the redundant braces in the general handler. Its messages, including their misspellings, stay as they are, and so does the Environment.Exit(-1) call. Behavior is unchanged, so the thing to confirm is a warning-free build, not a new test.